The base extension class spells out every SDK type with its full namespace: the base class, the debug switch, polling, the logger, the device settings constants, the home-version helper and the file helper. Names like SOLNOTEC.SDK.Extension.CPLLCSDKDeviceSettings.kUseNativePoolsFile make lines long, and the native-pools code is hard to read. The class should use the short type names that the rest of the codebase uses, with no change in behaviour. Construction, disposal, the debug-switch accessors and the native-pools flag handling must compile to the same logic and act exactly as they do now.

Today the class names its types by full path everywhere. It derives from SOLNOTEC.SDK.Extension.CPLLCSDKExtensionBase. It holds a SOLNOTEC.License.SOLNOTECDebugSwitch and a SOLNOTEC.Support.SOLNOTECPolling. It takes a SOLNOTEC.BaseClass.SOLNOTECBaseDevice in the constructor, and it reaches SOLNOTECPolling.ambient, SOLNOTECPolling.release, SOLNOTECFile.WriteAtomic, SOLNOTECHomeVersion.atLeast and the CPLLCSDKDeviceSettings constants through their namespaces. Nothing is broken. The code is just noisy, and the noise hides the logic in the native-pools read and write paths. There, a single Path.Combine call carries a long qualified constant name, and the WriteAtomic call has to wrap over two lines.

My plan is to use the short names and rely on using directives at the top of the file. The file sits in SOLNOTEC.SDK.Host, so namespace nesting alone resolves names under SOLNOTEC.SDK and SOLNOTEC. It does not resolve SOLNOTEC.SDK.Extension, SOLNOTEC.License, SOLNOTEC.Support or SOLNOTEC.BaseClass. The header above the class probably already imports these, since this change should touch nothing else, but I need to check that first. If a directive is missing, the short names will not compile.

I am not going to rewrite the fully qualified System.IO.File and System.IO.Path calls. They read clearly enough and are not part of the SDK noise I want to remove. I also leave the _license field as SOLNOTEC.License.LicenseKey. A name as generic as LicenseKey may well clash with a type from another imported namespace, and keeping that one qualified avoids the question. I am deliberately not touching any of the licence handling itself.

The main risk is ambiguity. If two imported namespaces both define a type with one of these short names, the compiler reports an ambiguous reference rather than quietly choosing one. That is safe in the sense that it cannot change behaviour without a build error, but I need to confirm that SOLNOTECDebugSwitch, SOLNOTECPolling, SOLNOTECLogger, SOLNOTECFile, SOLNOTECHomeVersion, SOLNOTECBaseDevice and CPLLCSDKDeviceSettings each resolve to the same type as before. A subtler case is a type with the same short name declared in SOLNOTEC.SDK.Host or SOLNOTEC.SDK. The enclosing namespaces take precedence over using directives, so such a type would silently win. I will search for duplicates under those namespaces.

The order of operations must stay exactly as it is. The constructor still sets the ambient polling instance before the try block. Dispose still disposes the licence, the debug switch and the polling object before releasing the ambient registration and calling the base Dispose. The native-pools check still gates on the flag file existing and on the host version being at least 4.14. The write path still creates the file only when the flag is requested and the file is absent. None of these conditions change. Only the spelling of the type names does.

For verification, the build is the main test: a clean compile shows every short name resolves. It would be worth confirming that each reference binds to the same type, for example by comparing the compiled output or the reference list before and after. The existing tests that construct and dispose an extension, and that toggle the native-pools flag, should pass unchanged. A test that pins the 4.14 gate and the create-only-if-absent behaviour would guard against any accidental edit in those lines.